When the player is putting, the minimap target line and distance readout still use the shot's landing point (IP) rather than the hole cup. As a result, the line's out-of-bounds red colouring, the landing-height lookup and the height text/arrow all reflect the wrong spot during putts. On a putt, these should be judged against the hole position, so that the colour and numbers match what the player is actually aiming at.

In the line-colour logic, the out-of-bounds test is `IVFieldChecker.IsOB` at `IPPos.x`/`IPPos.y`, run at `IVGlobalConstants.RayHeight`. That happens whether or not `currentPlayer.isPutt` is set. `UpdateDistanceText` has the same problem. It calls `GetFieldMask` at the `ipPos` XZ coordinates to fetch the landing ground height. It then gates the height text and arrow refresh on `!IsOB` at `ipPos`. On a putt the meaningful target is the cup, so the colour and height all describe a point the player isn't aiming at.

The smallest fix is to choose the effective target point once per method. That point is the hole when `isPutt` is true and the IP otherwise, and it feeds every field query. In the line method I'd use `holePos`, and in `UpdateDistanceText` `holecupPos`, which is already a parameter, so no signatures change. I'd rather not overwrite `ipPos` itself, because other parts of `UpdateDistanceText` probably still want the real IP and I haven't checked them. A local variable keeps the change scoped to the field checks.

One edge case: `ipPosY` is still seeded from `ipPos.y` when the callback never fires. So on a putt with no field hit, the fallback stays the IP's XZ y value rather than the hole's. I should check whether that fallback needs the same switch. A test should pin down two things for `isPutt`. The line should turn red exactly when the hole is OB, regardless of where the IP is. The height text should come from the field height at the cup. For non-putt shots, behaviour should be unchanged.